When I add monitoring after startup, by loading a configuration from the File menu or by picking a folder in the manual directory watcher dialog, the new sources start being monitored, but the toolbar does not notice. The pause/refresh button and the output-to-logfile button stay disabled. For the manual directory watcher, the monitored-log-files count in the status strip also stays stale. The UI should look the same however monitoring was started: the count should be current, and pause and spooling to a logfile should be usable right away.

In the UI form there are two places where monitoring gets added at runtime. In one, the code calls `_controller.AddMonitoring(c)` and then `updateStatusStrip()`, so the count is updated, but it never touches the toolbar buttons. In the other, the code shows a dialog (`m.ShowDialog()`), and the `DialogResult.OK` branch is empty. That leaves both the status strip and the buttons exactly as they were. My guess is that the startup path enables `tsb_EnableRefresh` and `tsb_OutputToLogfile` once listeners exist, and these later paths were never wired up the same way.

The simplest fix mirrors what the startup path does. After monitoring is added in both branches, I call `updateStatusStrip()`, `toggleRefreshButtonEnableState(true)` and `toggleListOutput(true)`. I could try to derive the enabled state from the controller's listener collections in one central place. That would be cleaner over time, but it touches more code than this fix needs. Both helpers already exist, so calling them keeps the change small. For the dialog branch I only act on OK, so a cancelled dialog leaves the UI untouched.

The tests need to pin this down. The existing configuration-load test should also assert that both buttons are enabled after loading. A new test should drive the manual directory watcher through its modal dialog. A WinForms timer finds the open `frmLogFileDirectoryManager`, sets `tbPath` to a temporary folder and clicks `btnOK`. The test then asserts that `ts_Label_LogFiles_Monitored` reads "1" and that the refresh button is enabled. The temporary folder gets deleted in a finally block, and `Program.Quit(false)` is used to close down cleanly.